The comments on the session factory's Create method still cite internal issue-tracker IDs (the "DOTNET-" numbers). Outside the tracker they mean nothing, and they clutter otherwise useful explanations. Remove those references but keep what each comment says about why the code behaves as it does.

The doc comment above Create and the inline comment before the backward-compatibility try block name tracker IDs. Those IDs tell a reader nothing unless they can reach the tracker. The sentences around them already carry the real information: the correct default values are used, backward compatibility holds for settings such as the write timeout that existed before MaximumMessageSize, HttpProxyHost may be null, and the Nagle algorithm is disabled for lower latency. So I'll strip only the ticket numbers and leave each explanation as it is. Rewording these comments is out of scope.

This touches only comments. The session construction, the LocalEndPoint assignment and the try block that turns setter exceptions into an ArgumentException stay exactly as they are, so no test has to change. A build confirming it still compiles is enough. Other files may carry similar ticket references, but I'll leave those for a separate pass.